The trace element's reset sets CallType through an unclearly named member, Sxq, instead of the shared ValueCodeTable. The trace library's ValueCodeTable, TimeoutSettings and SizeSettings fields are also declared apart from TraceSlotLimits. They should sit with the trace library's other fields, and the reset should use ValueCodeTable directly.

Right now the __Visuelemtrace partial in the VISU_SIMPLE_ELEMENT_CLASSES region declares ValueCodeTable, TimeoutSettings and SizeSettings next to __Tos__NullState and HasAdditionalYAxes. The colour-function partial holds only TraceSlotLimits and TransparencyToAlpha. Its summary says it was moved out of __GlobalContext.6.cs, whose other members wait on the core. The reset code in the visuelemtrace namespace reads CallType from oGlobalContext.Visuelemtrace.Sxq.ValueThree. That name is unclear and doesn't match the comment, which talks about the ValueCodeTable constructor setting ValueThree to 3.

I'll move the three fields into the colour-function partial and update its summary to list them. I'm moving them instead of adding duplicates, because both declarations belong to one partial class, so leaving them here would clash. I'll also point the reset at ValueCodeTable.ValueThree. Other references to Sxq probably exist and still need a look. A test should check that a freshly reset element reports call type 3.